The headline comparison uses a local flag named isNew that actually means "a matching old headline was found", and a comment has to warn readers that the name is backwards. The flag should be renamed so it reads correctly, with no change in behaviour.

In the loop that marks headlines, each new headline starts with isNew set to false. The code scans every old feed's headlines and sets the flag to true when both Title and Description match. The inner loop breaks on a match, and the outer loop breaks once the flag is set. Afterwards a true flag sets newHeadline_l.IsNew to false. So the flag really means "old", and the comment only exists to explain that. I'd rather rename it to isOld and drop the comment than flip its meaning and invert every test, because a rename can't change the logic.

I need to update the declaration, the assignment, the break check and the final branch together. The result must stay exactly the same: a headline with a matching title and description is not new, and everything else is. In the same spirit, the flag returned by the update method in the feed code becomes updated instead of toChangeState. A test should check that only matching headlines are marked not new.